In the checkers piece-movement code, the king-capture validation in both the step-making routine and the move-checking routine uses cryptic local names. `tem` holds the value of the square being jumped. `ff` holds whether the piece could keep capturing from the trial landing square. The logic is fiddly: it temporarily edits the board, tests for a continued capture, and restores every square afterwards. Unclear names make it hard to confirm that the right value is put back on each exit path. I want these locals to say what they hold, with no change in behaviour.

Both king-capture paths in `move` run the same trial. First they read the value on the square being jumped (x, y) into a local called `tem`. Then they temporarily overwrite the board: the jumped square is set to 0 and then to `state`, and the landing square (tempx, tempy) also gets `state`. They call `GameGUI.CanFight(tempx, tempy)` and store the result in `ff`, and clear the landing square again. If `ff` is false, a loop walks further squares along the same diagonal. It stops early when one of them would let the capture continue. Every exit writes `tem` back to (x, y) and `state` back to (posx, posy).

The behaviour is fine. The trouble is that the names hide the invariant. `tem` reads like any scratch temporary. In fact it is the one value that must reach (x, y) on both the early-return path and the fall-through path. Losing it, or swapping it with `state`, would silently corrupt the board. `ff` is a bare flag, yet it gates the whole loop through `!ff` in the loop condition.

I'll rename `tem` to `captured_value` and `ff` to `fights_on`. The second name reads as "the capture continues from the chosen landing square", which is what `CanFight` answers here. Both names are locals, so the rename stays inside each method. The same two names go into both routines, the one that performs the move (returns void) and the one that validates it (returns bool). Their code is near-identical, and matching names make that easier to see. I considered folding the shared trial into a helper, since the duplication is obvious. That would change structure and control flow across two return conventions, though, and I only want a clarity fix. I'm also leaving the odd double write to (x, y), 0 then `state` (and 0 then the saved value when restoring), untouched. `Position.Set` may rely on it, and that needs its own look before anyone simplifies it.

The edge cases are the exits themselves. Each restore site must now use `captured_value`: the early return inside the loop and the restore after the loop, in both methods. I must not miss one, or the compiler will fail on an undefined `tem`, which is a helpful check. The loop bound keeps its `i <= 8` limit and the on-board test. Only the flag name in the condition changes.

Nothing outside these methods refers to these locals, so no other code needs updating. The comments already describe the trial in words, and they fit the new names. The Russian comment labelling the step-capture check stays as is. Similar renames are happening elsewhere in the project: `BTemp`, `param1`–`param5`, `BC`/`BCF`, and `button_x`. Those are separate edits and don't touch this file.

A test should cover a king capture where landing on the first square ends the chain but a farther square continues it. The move should be refused, and the board should be identical before and after, with the jumped piece's original value back in place. A second case covers a king capture where the landing square itself continues the chain. It should be accepted and carried out as before. Running both cases through the performing routine and the validating routine confirms the rename left behaviour unchanged.